The ladder visitors across the analysis, modification and find/replace code use an inconsistent set of names for the walk-control result: Continue, CONTINUE, Skip, SKIP and SkipChildren. Several of these overlap in meaning and are hard to tell apart. The visitors should share one small, clearly named set of results without changing what each one reports.

In this normalization analysis visitor, Visit(Sequence) returns Skip once SetNextObjectToNormalize has recorded a path, or once a child walked by hand through _lvs.AcceptVisitor sets NextPathToNormalize. Otherwise it returns Continue so the default walk carries on. The ParallelOpen and ParallelClosed checks also return Skip after flagging an object, and fall back to Stop. The problem is naming, not logic. The walker probably treats several old values the same way, and the upper-case and mixed-case spellings across files make that hard to see. I am mapping the results onto two names: Default, where the walker descends as usual, and Specific, where the visitor has already handled the node, so the generic child walk is skipped. I am keeping Stop here as it is.

I still need to check in the walker that Specific ends the walk the way Skip did. Otherwise the "first offending object only" guarantee breaks. The comments that still mention Skip should be reworded. Every other visitor implementation needs the same renaming. A test should confirm that for a sequence with several offending children or parallels, exactly the first one in order is reported.